The client's service data classes parse and hold JSON fields that nothing in the client ever reads. In the combat data these are attacker_id and turn. This dead mapping hides which server fields the client actually depends on. Trim each model to what the client uses.

ServiceCombatData currently maps attacker_id into AttackerID and turn into Turn, next to host_id, battle_id, defender_id, outcome, card_map and the rest. As far as I can tell, no caller reads AttackerID or Turn. I'll confirm that with a project-wide search before deleting them, since any caller still reading them would break the build. The same kind of pruning is happening across the other service models. Rival, user and asset bundle data lose unused properties. Guild, guild member, faction level and card level-up data become empty shells whose comments say the client reads nothing from them.

I'm only removing these two properties and their Map lines. I'm not reshaping the class, because the remaining fields and the card_map parsing still matter to combat. The server can keep sending attacker_id and turn, and Map will simply ignore them. A test should map a sample combat payload and check that HostID, BattleID, DefenderID, Outcome and Cards still come out right whether or not the extra keys are present.